Catalog tools cannot change a buy/build swatch's description key through the shared name/description abstraction. It can be read there but not set. Generic editors need to set both the name key and the description key on any catalog resource without knowing its concrete type.

Right now BuyBuildSwatchResource declares only IBuyBuildCatalogResource and ISwatchResource. It explicitly implements ICatalogNameDescription.DescKey as a getter over Common.DescriptionHash, and ITagList.Tags as a passthrough to Common.Tags. The name/description contract is becoming its own interface with settable NameKey and DescKey. The read-only DescKey no longer satisfies it. I'm adding a setter that writes Common.DescriptionHash, so the value stays in Common like every other catalog field. I'm not caching it on the swatch.

I also list ICatalogNameDescription, ITagList, IPackID and IVersionResource directly on the class. The explicit implementations probably relied on IBuyBuildCatalogResource inheriting them, and that may change. Listing them keeps the class compiling either way. I still need to check that NameKey has a setter and that IPackID and IVersionResource are implemented. Setting DescKey writes through Common, so it will probably not raise PropertyChanged by itself. A test should set DescKey through the interface, then confirm that Common.DescriptionHash and a fresh read both return the new value.